The config API names its fallback parameter `defaultValue` on every getter in `IConfig` and in the XML-backed implementation. We want it named `defaultVal` everywhere instead, consistently across the interface and the implementation. This matters to anyone who passes the fallback as a named argument, since C# binds named arguments by parameter name. Interface and implementation should agree so the name a caller sees does not depend on the static type they hold. Behaviour must not change: missing or unparsable values still fall back exactly as before.

Today every typed getter on `IConfig` takes its fallback as `defaultValue`. That covers `GetBool`, `GetEnum<T>`, `GetColor`, `GetInt`, `GetNullableInt`, `GetUInt`, `GetIntList`, the three `GetDouble` overloads, `GetLocalTime`, `GetDateTime`, `GetNullableTime`, `GetTime`, `GetString`, `GetDecimal` and `GetLong`. The implementation mirrors these signatures. It funnels most reads through a private `Read<T>(path, attributeName, defaultValue, parse)`. That helper returns the fallback when the text is null, after calling `NodeNotFound`. It also returns the fallback when `parse` throws, after logging a warning. The wanted name is `defaultVal`, applied uniformly. Nothing about lookup, locking on `SyncRoot`, parsing or logging should move.

Parameter names in C# are part of the source-level contract whenever callers use named arguments. The name a call binds against comes from the static type, so `IConfig` and the concrete class need to change together. If only one changed, `config.GetInt(path, defaultVal: 5)` would compile against one and not the other. Analyzers may also flag an implementation whose parameter names differ from the interface it implements. So I'll rename in both places in one step and leave no overload behind with the old name.

Two setters are oddities. `SetBool` in both overloads, and `SetNullableTime`, also carry `defaultValue`, even though the value is what gets written. The doc comment on `SetBool` already says the parameter is stored despite its name. Renaming those to a clearer name like `value` is a different decision. It would also change what named-argument callers of the setters must write. For this task I'm keeping the rename mechanical and moving them to `defaultVal` along with the getters. The existing summary comment stays accurate with the new name and can remain as it is. Other parameters, such as `attributedName`, `fieldName`, `propertyName` and the setters' `value`, stay untouched.

I'll rename the private `Read<T>` helper's parameter and its two return sites as well, so the implementation reads consistently. Since it's private, no caller is affected. The calls that forward the fallback, such as `GetBool(path, null, defaultVal)` and `GetEnum(path, null, defaultVal)`, just carry the new identifier. Positional calls anywhere in the project keep compiling unchanged.

What still needs a look: every call site that passes `defaultValue:` as a named argument against these methods. That includes other projects consuming this library. Any other `IConfig` implementers, such as wrappers, fakes in tests or in-memory configs, probably need the same rename to stay aligned. XML doc comments elsewhere that use `paramref` with the old name would go stale and should be updated. The summaries on the interface members I'm touching don't refer to the parameter by name, so they need no edit.

For tests, behaviour should be pinned rather than the rename itself. With a missing path, `GetInt`, `GetString`, `GetColor`, `GetEnum` and the nullable variants should return the supplied fallback. With an unparsable stored value, the fallback should come back instead of an exception. `GetDouble(path, 1.0)` should still resolve to the non-nullable overload. A small test that calls a getter with the named argument `defaultVal:` through the `IConfig` type would also catch any drift between interface and implementation at compile time.